Calling GameSceneInit.LoadScene with a scene name opens the Load scene, but the loader then always opens build index 1 and ignores the name it was given. Code that asks for a specific scene, such as createTrackScenePlayMode, ends up in the wrong place. The loader should open the scene that was asked for.

Today LoadScene stores the name in the static loadSceneName and switches to the "Load" scene. The coroutine there waits about a second and then calls SceneManager.LoadSceneAsync(1). So the stored name is never read, and every trip through the loader lands on whatever sits at build index 1. The fix is to pass loadSceneName to LoadSceneAsync. I keep the stored-name approach rather than adding a parameter or another way to hand the name over, because LoadScene already puts the name exactly where the coroutine can read it. I also update the comment so it says StartCont consumes the value.

The edge case is the very first launch. Nothing has called LoadScene yet, so whatever loadSceneName holds at that point decides the first scene. Its default needs a look, and the test host probably should set it to "MainMenu" before setup. A test should call LoadScene("createTrackScenePlayMode"). It should check that the active scene is "Load" after one frame, and that it is the requested scene once the one-second wait has passed.